Blinking objects toggle their renderers at roughly twice the rate set by blinkTime, and objects that start after the scene has been running can toggle on their very first frame. Each object should toggle every blinkTime seconds, starting blinkTime seconds after it starts.

Right now Update mixes two timing schemes. It subtracts Time.deltaTime from switchTime every frame, but then compares switchTime against Time.time and resets it to Time.time + blinkTime. Each frame, Time.time rises by deltaTime while switchTime falls by deltaTime, so the gap closes twice as fast and the period is about half of blinkTime. Start sets switchTime to blinkTime, so an object created after about blinkTime seconds of scene time passes the check at once. The comment in Start describes scene-relative timing, which the code does not actually produce.

I could drop the decrement and keep an absolute Time.time deadline, but I'd rather have a pure countdown. The check becomes switchTime <= 0, each toggle resets switchTime to blinkTime, and the timing then depends only on when this object starts. The comment needs rewording to match. Since I reset rather than carry over the overshoot, each period can run up to one frame longer than blinkTime. A test should step Update with a fixed deltaTime and check that the first toggle comes at blinkTime after Start and that later toggles alternate showStatus every blinkTime. It should also cover an object that starts late in the scene.